The socket packet builders carry redundant casts, such as writing the compression flag as an explicitly cast byte zero, and one callback re-casts a result that is already a byte array. The cleanup should remove this noise while producing identical packets on the wire.

In SocketTransporter, both the pong packet and the general request packet write a one-byte compression marker with stream.WriteByte((byte)0). TSocket does the same in two builders. The cast adds nothing. WriteByte takes a byte, and a constant zero literal converts to byte implicitly, so writing WriteByte(0) compiles to the same call and emits the same single zero byte. In TSocket's callback, e.Result is already typed as byte[], so "as byte[]" is a no-op cast. I'm removing these casts for readability only.

The edge case to keep in mind is that the implicit conversion works only for a constant in byte range. A non-constant int would still need an explicit cast, so this doesn't generalise to other call sites. Since nothing changes behaviourally, a test should confirm that the serialized pong and request packets are byte-for-byte identical to before, with the compression byte still 0 between the sequence and payload.